In PlayerScript, the method that turns the final cube back on two seconds after each lap is called `deactive`, which says the opposite of what it does. Please rename it so the name matches what it does, without changing lap or finish behaviour.

When a lap is counted, PlayerScript hides `finalcube` with `SetActive(false)` and schedules `Invoke("deactive", 2f)`. The `deactive` method then calls `finalcube.SetActive(true)`, so the name is backwards, and the comment above the lap code repeats the misleading name. I'll rename the method to `restoreFinalCube` to say what it does, which is bring the cube back. The other obvious name, something like "activate", reads too much like `ActivateFinsihImage` and hides that this is undoing the hide from the lap handler.

Because `Invoke` looks the method up by a string, the compiler won't catch a mismatch. The string literal and the method name must change together, and so must the comment. I still need to search the project for any other caller, including another `Invoke`, a `SendMessage`, or a UnityEvent wired up in the inspector that might reference "deactive". A quick check should confirm that the cube disappears on each lap and comes back two seconds later. The finish image should still arrive 20 seconds after the final lap.